When a service contract inherits from base interfaces that share a common ancestor (a diamond), the generated client or host proxy class emits that ancestor's methods twice. The duplicate members break compilation of the proxy. Each inherited contract method should appear exactly once in the generated class, however many paths reach it.

Right now ImplementContract emits a forwarding method for every method that serviceInterface.GetMethods() returns. It then calls itself on each of serviceInterface.GetInterfaces(). The comment there already says it: a base reached by two paths gets its methods emitted twice. The recursion itself causes the duplicates. GetInterfaces on an interface type already gives back the full transitive set of inherited interfaces, each listed once. Every level of recursion then repeats work that the top level already covers. Deep hierarchies duplicate even without a diamond, because a grandparent is reached both directly and through the parent.

Instead of adding a visited set to the recursion, I drop the recursion. I concatenate the interface's own methods with those of GetInterfaces() and run the whole set through the same Select in one pass. That stays simple and uses the flattening that reflection already does. Distinct methods with matching signatures on two unrelated bases could still clash, and that case needs a separate look. A test should build a diamond contract, generate client and host proxies, and assert that each method appears once and that the output compiles.